Under Mono, right-clicking a cell in the main grid to open a context menu also starts editing that cell, because Mono begins editing the current cell on a right click. The menu command then runs while an edit is in progress, which gets in the way of what the menu item does. A right click should only bring up the correct context menu and never enter edit mode. Left-click editing must keep working as before. The menu tests should drive the grid with a real right press and release, not by setting the current cell directly, so they exercise what a user actually does.

Right now dGmain_MouseDown handles a right press by hit-testing the point and building a DataGridViewCellContextMenuStripNeededEventArgs. It passes that to dGmain_CellContextMenuStripNeeded and assigns the result to dGmain.ContextMenuStrip. The comment on that handler explains why: Mono does not raise CellContextMenuStripNeeded itself. Nothing on the form stops the grid from starting an edit. Mono begins editing the current cell on a right click as well as a left one, so the user ends up editing a cell when they only wanted the menu.

I want to block editing only while the right button is held, and I don't want to touch the grid's edit mode. I'll add a form field, mouseR. The existing MouseDown handler will set it to whether the button is Right. A new MouseUp handler will clear it. A new CellBeginEdit handler will set e.Cancel when mouseR is true. Both new handlers get wired up in the designer block next to the existing MouseDown subscription. I could set EditMode to programmatic, or call CancelEdit after the fact. The first would also take away left-click and keyboard editing, which people rely on. The second lets the edit start and then unwinds it, and I'd rather not risk the editor's value being written back. Cancelling in CellBeginEdit stops the edit before it begins, which fits better.

Edge cases. A left press sets mouseR to false, so ordinary editing is unaffected. Any release clears the flag. The case I'm less sure of is Mono starting the edit after the release rather than during the press, since the flag is already cleared by then. I should check where Mono's grid actually starts it. If a MouseUp is ever lost, for example because the menu captures the mouse, the flag could stay set until the next press. Any press resets it, and that seems acceptable.

The test helpers need to change as well. Open.RightDown only invokes OnMouseDown through reflection. That would leave mouseR stuck true in tests, and it doesn't match a real click anyway. I'll rename it to RightClick and have it call OnMouseDown and then OnMouseUp with the same MouseEventArgs. In the menu tests, the Cmd helper currently just sets g.CurrentCell to column 2 of the row and clicks the item. So does every inline "set CurrentCell, then Open.Click" pair. None of these go through the MouseDown path that picks the menu. I'll add a Menu helper that right-clicks a given column and row and then clicks the item. Cmd will call it with column 2, and the inline pairs for the ctm3 and ctm5/ctm6 items will use it too.

I'm not sure that a simulated right click moves the current cell. Mono may or may not do that as part of OnMouseDown. Today the menu handlers act on whatever cell is current, and that was always set explicitly. I need to check that the menu items still act on the intended row once the only input is the right-click. If they don't, the tests will show it right away, because the expected line contents are row-specific.

What the tests should pin down: the existing assertions that each cell position picks the expected ContextMenuStrip (ctm1 through ctm6, and an empty menu on one cell), now reached through RightClick. The line-content assertions after symbol insertion and level changes should still pass when reached through right-clicks. It would also help to assert that g.IsCurrentCellInEditMode is false after RightClick. That pins the actual fix, though the current tests don't check it directly.